The crackle sound is played in two places by loading it into a throwaway local variable and then calling Play on it. This is needless noise in the game code. The playback should read as a single direct statement, and the sound should behave exactly as it does now.

In both places, the method before TriggerOpeningAnimationAndLoadLevel and the branch inside it that reseeds perlinCenter and perlinSeed, the code loads "Audio\\Crackle" through Content.Load<SoundEffect> into a local named se and then calls se.Play(). The local is never used again. As the existing comment notes, ContentManager caches loaded assets, so holding the reference gains nothing; each call returns the same instance. I am calling Play directly on the result of the load. Loading once into a field would also work, but it adds state, and the cache already covers it. The return value of Play is ignored before and after, so nothing changes there.

I should search the rest of the project for the same two-line pattern so the style stays consistent. There is little to test beyond confirming that the crackle still plays at both trigger points and that the asset path is unchanged.